Top news lines appear in the top news feed but never show up in the HUD news list. The list also starts empty after loading a saved game. Each top news line should appear as a row in the list, with an icon for its news type. The list's rows should come back when a game is loaded, so players can still see recent events.

Today NewsListItem's Awake builds one icon child for "COP" and one each for NewsListType.LEO and NewsListType.BUILD_SHELTER. Setup probably turns on the child whose name matches the row's kind. A top news row whose kind is an ENewsType name would have no icon to show. I could map every ENewsType onto one shared icon, but one icon per type reads better and costs little. So in Awake I will also create a child for every name in Enum.GetNames(typeof(ENewsType)). For that I need System and System.Linq. I still need to check that no ENewsType name is the same as "COP" or a NewsListType name, because two children with the same name would make the lookup ambiguous. Each new child also needs a sprite, and I still need to look at how the existing icons get theirs.

Beyond this file, WorldManager will hold the rows newest first and save them. NewsList will rebuild them on Awake and add a row through a new AddRow method. AddToTopNewsList will call AddRow with the line's text. A test should check that a top news row shows the icon for its own type, that reloading a game brings the rows back in the same order, and that the list never grows past its maximum.